The speaker's volume-to-gain line carries a redundant explicit cast to double that makes the arithmetic harder to read. Related code elsewhere compares a PulseAudio error code against a bare literal. The cleanup should make both clearer with no change in behaviour.

Today the gain is computed from a clamped float volume: subtract 1f, multiply by 100f, then round. The whole float expression is explicitly cast to double before Math.Round, which adds noise. Dropping the cast changes nothing. Math.Round has no float overload, so the float still converts implicitly to double, and that conversion is exact. The same rounding mode still applies. The existing comment's examples should therefore still hold: 0.5 maps to -50, and 1 maps to 0, which leaves out -i. I am deliberately not switching to MathF.Round or reshaping the formula, since that would widen a purely cosmetic edit.

In the speech engine, the access check compares the PulseException code to the literal 1, and a comment explains that 1 is PulseSimple.ErrAccess. Comparing against PulseSimple.ErrAccess directly says the same thing in code. A test should pin down the gains for volumes 0, 0.5, 1 and out-of-range values, and check that an access error still yields "need_permission".